Buying a bus in the garage sometimes records the wrong thing as owned. Instead of the bus, it can write a level key that a previous level save left behind. The purchase should always mark the bus currently selected in the garage as owned, so players keep what they paid for.

SaveBuy writes `PlayerPrefs.SetInt(truck, 1)` and then calls `BuyBus(VManager.m_currentVehicleIdx)`. The doc comment warns that `truck` is whatever the most recent SelectBus or LevelSave call set. So if LevelSave ran last, `truck` holds a level key. The purchase then flags that key instead of the bus, while BuyBus still acts on the garage index. The two halves of the purchase disagree.

I'll build the key straight from `VManager.m_currentVehicleIdx`, with index 0 mapping to "Bus1". That matches the index BuyBus already uses. Re-running SelectBus first, or guarding LevelSave from touching `truck`, would still leave SaveBuy depending on call order. The debug log still prints `truck`, so it may show a stale value. Whether the "Bus" + (index + 1) naming matches the keys SelectBus reads elsewhere still needs a look. A test should call LevelSave, then SaveBuy at a given index, and check that the matching BusN pref is 1 and the level key is untouched.